The secondary-screen notification enum is missing many notification names that callers already use, such as AddOrder, ORDER, CLEAN, DeleteItem, SUMMARY, MEMBER, ORDER_QRCODE and the two home-screen entries. So that calling code does not build. Each name callers use should exist as a distinct notification type.

ViceNotifyType ends with the pay-scan-code pairs, ending at CLOSEMARKETPAYSCANCODE. The callers send notifications by names the enum does not have. Some differ only in case, like OrderItem and orderItem. Two are Chinese, the home-screen display and home-screen scan focus. Every reference to these fails. Renaming the callers to existing members would not work, because none of the existing names carries these meanings. So I add the missing names to the enum itself.

I give each new member an explicit value in the 900 range, 900 to 919. The two home-screen entries take 900 and 901, and AddOrder through ORDER_QRCODE follow from 902. The existing members probably take small implicit values, so these should not collide with them, but I still need to check the start of the enum. orderItem and OrderItem must stay separate values. Moving the trailing comment must not break the member list. A test should show that every new name parses back to itself and that all values are distinct.